The data-access classes in IXVENOR and IxneRex wrap every ExecuteNonQuery call in an (int) cast, even though the method already returns int. The casts do nothing, but they suggest a conversion is happening and make the code look less reliable than it is. Static analysis also flags them as redundant. I want these casts gone wherever the row count from ExecuteNonQuery is assigned, in all affected files, so the code reads cleanly and the warnings go away. The way rows-affected results are checked and reported must not change.

Throughout these data-access methods, the row count from ExecuteNonQuery is assigned to an int local through an explicit (int) cast. The local is intNoOfRowsAffected here and intNumRowAffected or tblintRowsAffected elsewhere. ExecuteNonQuery is declared to return int, so the cast converts int to int and compiles to nothing. The only effect is on readers, who might think the method returns object or long, or that a narrowing conversion is happening. The cast is a pattern copied from method to method, which is why it shows up in the single-record update, the update overloads that take a data row or an object, the transactional variants using rcnn and rtrn, and the delete path keyed on @lngPK.

The fix is to delete the cast at each call site and keep the assignment. Typing the locals with var, or folding the call into the comparison, would also remove the cast, but those are larger edits to code that otherwise works. A one-token change is easy to review across many methods. The same pattern exists in the IxneRex classes and in the table-level delete and update helpers with the tbl prefix, so I'm changing those together. That way no leftover casts keep the warning alive or suggest the pattern is intentional.

Behaviour must stay exactly the same, and in particular the edge cases around the count. Each method sets its success flag to false only when the count equals 0. A -1, which ExecuteNonQuery returns when the procedure runs with NOCOUNT on, still passes as success. An update or delete that matches nothing still returns false rather than throwing. Existing comments in several of these methods already describe this, and I'm leaving those comments and the == 0 checks alone. Removing the cast cannot change the value, so the semantics stay the same whether -1 should be treated as success or not. That question is separate and outside this cleanup.

There isn't much new for tests to check beyond confirming that results are unchanged. An update or delete against a missing key should still return false. A call that touches one row should return true. A procedure with NOCOUNT on should still report success. If the project has DAL tests hitting a database, running them for the P38ACorrelationID methods and the table helpers should be enough. Otherwise, a clean compile with the redundant-cast warnings gone is the main check.